The card rebreak type enum uses verbose, prefixed member names (CardRebreakType_Sweet, CardRebreakType_HighSweet, CardRebreakType_ExtremeSweet) that repeat the type name and use unclear "sweet" wording. Rename them to Normal, Advance and Extreme, and keep cost lookup per tier working the same.

In RefCardBreakCondition, the method that builds the list of RewardStruct costs switches on _type. Sweet maps to ReBreakCostItemList, HighSweet to HighReBreakCostItemList, and ExtremeSweet to ExtremeReBreakCostItemList. Each branch resolves items through RefUniformItem.GetRef. The names themselves are the problem. The prefix repeats the enum type, and "Sweet" gives no clear sense of tier. I'm renaming the members to Normal, Advance and Extreme where the enum is declared and updating these case labels. I'm not adding aliases or a mapping layer, because that would leave two vocabularies in use.

Each case must keep pointing at the same list, so the mapping stays Normal to the base list, Advance to the high list, and Extreme to the extreme list. The rename probably touches other callers, UI code and any serialized or network enum values. Those still need a check to confirm the underlying integer values don't change. A test should confirm that each tier returns costs from its matching list.